When the change journal renumbers engine ids after objects are inserted, only each entry's first object picks up the new id. Second objects keep their stale ids, so entries comparing two objects end up pointing at the wrong object. Both objects should be renumbered consistently.

The renumbering loop in ChangeJournal computes shift as count times step. For every ReportContext in entries, it adds that shift to the first object's engine id when the id is at or above fromId. The comment says plainly that second objects keep their old ids. That leaves any entry holding two objects half-updated, with its second reference pointing at whatever now sits at the old id. I don't see a reason to skip the second object. Its id lives in the same id space and is shifted by the same insertion.

The fix is to apply the same guarded update to GetSecondObject(). That means the same null check, the same comparison against fromId using long casts, and the same shift. I'll keep the two blocks independent so an entry can have one object below fromId and one above, and only the one above moves. I'll also correct the comment. A test should build entries where the second object's id is below, equal to, and above fromId, plus one with a null second object. It should check that only ids at or above fromId move by count times step.